Collada models load wrong in the 3D viewer in two ways. First, normals, texture coordinates and vertex colours end up in the wrong attributes of each mesh part. Normals land in the colour texture coordinates, texture coordinates in the vertex colours, and colours in the normals, so shading and texturing break. Second, when several nodes instance the same geometry and each binds its material symbol to a different material, every instance shows the material bound last. Each instance should keep the material it binds, and each attribute should load into its matching slot.

The geometry loader builds one ModelPrimitives per polylist, triangles, trifans, tristrips, lines and linestrips element. Each one is wrapped in a ColladaGeometryPartNode carrying the element's material symbol. Every one of those constructor calls passes the attributes in the order positions, normals, null, null, texcoords, colors. The constructor's parameters, read from the property names, run Positions, ColorTexCoords, OcRoMeTexCoords, NormalTexCoords, Colors, Normals, Tangents. So normals land in ColorTexCoords, texcoords in Colors, and colors in Normals. The fix is to reorder all six calls to positions, texcoords, null, null, colors, normals. The slots after that stay as they are: two nulls, instanceDefaultMaterial, then null. OcRoMeTexCoords and NormalTexCoords stay null because Collada gives us only one texcoord set here. I have to catch all six sites. Fixing only the triangles path would leave polylists and strips broken.

The material problem is in LoadGeometryPartNodes. For each part of a geometry it looks up the part's MaterialName in the instance's bound materials. On a hit it assigns part.Mesh.Material = mat. The part's mesh belongs to the geometry, not to the node instancing it. Every instance_geometry of the same geometry therefore writes into the same object, and the last binding wins for all nodes. The existing comment admits this. The comment near instanceDefaultMaterial also says the shared default is replaced per part by this method.

Simply cloning the material would not help, because the material lives on the shared part. I also don't want to rebuild the geometry for each instance; that would duplicate buffers and re-parse the arrays. The lighter approach is to give each binding instance a new ModelPrimitives over the same data. It takes the same PrimitiveType, PolyInfo, Positions, ColorTexCoords, OcRoMeTexCoords, NormalTexCoords, Colors, Normals and Tangents, plus the bound material. Buffers are shared, so nothing is copied. I pass null for the slot after tangents, as every construction in this file does, and leave the trailing argument out. I should check whether that last parameter defaults to null, and whether ModelPrimitives carries other state after construction, such as bounds or registered disposables, that a fresh instance would lack.

When no instance material matches, or the part has no MaterialName, the original shared part with instanceDefaultMaterial is still added. That is fine, since nobody mutates it any more. Two instances that bind the same material get two distinct primitive objects with the same material. That costs a little per instance but is correct. Nothing writes to the shared default material any longer, so I'll rewrite the comment by instanceDefaultMaterial to say that a binding instance gets its own part.

Tests should pin both bugs down separately. For the attribute order, load a small Collada box whose triangles have VERTEX, NORMAL and TEXCOORD inputs. Assert that the single part's Normals has semantic NORMAL and its ColorTexCoords has semantic TEXCOORD. Before the fix those would be swapped or missing.

For materials, take the same box file and add a red effect and a red material. Add a second node that instances the same geometry and binds the symbol "mat" to red, while the first node binds it to the blue one. Then assert that the collected primitives carry two distinct materials. Before the fix, both parts are the same object with one material, so the distinct count is one.